Tapping to navigate to an activity's location crashes or misbehaves on devices whose locale uses a comma as the decimal separator. The stored coordinates use dots. Opening directions in the map app should work the same on every device, whatever its regional settings.

GeoLocation converts Item.Latitude and Item.Longitude with double.Parse and no format provider, so the parse follows the device's current culture. The coordinates are probably stored with a dot as the decimal separator. Under a comma-decimal locale, a value like that either throws FormatException or comes out as the wrong number, and the comment says the exception goes uncaught in this async void handler. Parsing with CultureInfo.InvariantCulture ties the conversion to the stored format, not to the phone's settings. I'm choosing that over reformatting the data per locale because the data already uses a fixed format.

A second view model has its own GeoLocation built the same way, so it needs the same fix and a System.Globalization using. Null or malformed coordinates still throw here, and the comment should say so honestly. A test should run the parse under a comma-decimal culture and check that a dotted coordinate parses to the right value.